The FactoryTalk quotation data class does not fit the current base-class contract. Its restore-data overrides still declare named tuple elements where the base now uses unnamed tuples. It also gives the quotation no "extras" (screens, machines) section at all, though FactoryTalk projects have none to report. The class should build again and report an empty extras section.

The FactoryTalk data class derives from AngebotDataBase2 and overrides getRestoreDataVTR, getRestoreDataPRO and getRestoreDataPROKurz. Each one declares its return type as List<(string n, List<string> names)>. The sibling classes for Intouch and the class with the NotImplemented overrides are being moved to List<(string, List<string>)>, each using its own element names today. That points to the base signature now using unnamed elements. The compiler rejects element names that differ from the base, so I drop the names in the three signatures and leave the bodies alone. The local list in getRestoreDataPROKurz can keep its named elements, because tuple names do not change the type and the conversion is implicit.

The base probably also now wants an Extras member returning AngebotExtraGroups. FactoryTalk quotations carry no extra figures. So I return an empty group: an empty name list, the existing Cols, and an empty row list. I do not throw NotImplementedException, because callers that build the quotation would then fail. A test should check that Extras holds no rows and that the restore data still returns the same pairs.